Today the database connection settings in dbconfig.ini (server IP, port, user, password, Windows-only authentication and the maxrec, maxrecexp and maxreccontacto record limits) can only be changed by editing the file by hand. The program can already change the database user and password of the running connection, but nothing saves the other settings. Users need to change these values from the application and have them written back to dbconfig.ini. Any value they leave out must stay as it is. The new values should also take effect in the running session, optionally reconnecting, so that no restart or manual edit is needed.

The configuration class already has a routine that takes a new password, stores it in Dbconfig.contrasenaBD and calls ObtenerConfiguracion.cambiarUsuario with the current user, so the live connection can switch credentials. That routine covers only the user and password. It does not persist IP, port, Windows authentication or the record limits. I want one entry point that updates dbconfig.ini under DirectorioPlanJuridico(), refreshes the in-memory properties and can reconnect.

I don't want to rewrite the whole file from the properties, because that would drop any line I don't know about. Instead I read the existing lines with Encoding.Default, if the file exists. For each key with a non-null value, I look for the first line that starts with that key, ignoring case. If I find one I replace it, otherwise I append the key and value. Then I write the file back with the same encoding. Nulls mean "leave untouched", both in the file and in memory. The Windows authentication flag is a plain bool, so it is always written as "1" or "0" and always assigned to _autenticacionWindows.

Each key keeps its "=" for matching. Without it, "maxrec" would also match a "maxrecexp" line. A missing file produces a new file containing only the given keys. If a key appears twice, only the first line is updated, which matches how the file is probably read; that still needs a check. The password goes into the file exactly as given, while ContrasenaBD receives Claves.encriptar(clave). I need to confirm that the code that loads dbconfig.ini expects the same forms. Reconnection runs only when aplicarConexion is true and Windows authentication is off, because cambiarUsuario takes a SQL user and password.

Callers, probably a settings form, have to be wired to this new method. Tests should cover these cases: unrelated lines survive; null arguments leave both the existing lines and the properties unchanged; new keys are appended when absent; case-insensitive matching works; "maxrec=" does not touch "maxrecexp="; and reconnection is skipped under Windows authentication.